When a SkiaBitmap is built from raw BGRA pixel memory, the SKPixmap wrappers it creates are never disposed. With colour conversion on, a second pixmap is also dropped. Building many bitmaps leaves native wrappers waiting for finalization. They should be released as soon as construction is done.

The constructor wraps the caller's pointer in an SKPixmap described as Bgra8888. When convertColorspace is set, it swaps in the result of WithColorType(Rgba8888) and never disposes the original. It then hands the final pixmap to SKImage.FromPixelCopy and leaves it to the finalizer as well. Per the existing comment, the pixels are copied, so the image does not depend on the pixmap once FromPixelCopy returns. Disposing it right after that call is therefore fine.

I'll dispose the original right after the conversion result is taken, then dispose whichever pixmap remains once the image exists. A using declaration doesn't fit well because the variable is reassigned, so I'm disposing explicitly. Whether WithColorType shares the original's pixel memory still needs a look, but disposing a pixmap only drops the wrapper and not the caller's buffer. The image is not yet copied when the original is disposed, but the caller's buffer stays intact, so either way is fine. A test should build bitmaps with convertColorspace both true and false and check that Width, Height and the pixel contents are still correct after construction.